Code in the project refers to a chat message contract named HPChatMsg, but the ProtoFiles namespace has no such type. This breaks the build. The contract should exist in the same style as the neighbouring protobuf message classes, so that chat code compiles and can be serialized.

The file defines protobuf contracts in the ProtoFiles namespace. Each one is a Serializable class with a ProtoContract attribute naming the message. Each implements ProtoBuf.IExtensible through a private extensionObject field passed to Extensible.GetExtensionObject. A chat message type is needed, and it probably belongs here next to the existing messages. Sibling files in the same namespace are picking up other missing contracts at the same time, such as RewardInfo, GemInfo and CampInfo, so this looks like one gap-filling pass over several files.

I am adding HPChatMsg at the end of the namespace in exactly the shape the file already uses. I am not inventing members. The extension object keeps any fields that arrive on the wire and round-trips them, so no data is lost until real ProtoMember definitions are known. The contract Name does not have to match the type name for the wire format, since protobuf encodes fields by number, but here it matches anyway. A test should check that an HPChatMsg serializes and deserializes through ProtoBuf without error, and that unknown fields survive the round trip. Any code that uses specific HPChatMsg fields still needs a check.